The list control's default item-source and empty-state bindings take their property names from page-level types, MainApiViewModel and PageWithMainApi. That ties the control to those pages. Any view model that exposes the list properties should drive it. The binding paths must stay the same so existing screens keep working.

AppCollectionView's single-argument constructor forwards nameof(MainApiViewModel.Items) as the default ItemsSource path. It also binds IsVisible to nameof(PageWithMainApi.IsListEmpty) through NotConverter. The runtime binding only uses the strings "Items" and "IsListEmpty", so it already works against any BindingContext with those members. The coupling is at compile time: the control must reference the page and API view model types just to spell out names. Related controls such as the empty label and the empty-state page view are moving to ListViewModelBase as the home of IsListEmpty and ListEmptyMessage. I'll point this control's nameof at that base class. For Items I'll use the generic ListViewModelBase<object>, because the type argument only feeds nameof and does not affect the resulting string.

The binding strings must stay exactly "Items" and "IsListEmpty". If the property names on ListViewModelBase differ from the old ones, pages that bind silently would break. I still need to confirm that both the generic and non-generic ListViewModelBase declare these members. A test should set a BindingContext exposing Items and IsListEmpty and check that ItemsSource is populated and that the control is hidden when IsListEmpty is true.